The method that adds an order to the "orders" table in SubprogramsData is spelled InserOrder. It should be InsertOrder, and every caller, comment and test that uses it should follow. The misspelling makes the method hard to search for, and it keeps leaking into comments that describe the record layout.

The SubprogramsData.InserOrder stored procedure takes 68 string fields plus a connection and returns an SQLiteCommand that inserts a row into "orders". Its name is a plain typo. Other classes already use the right spelling, for example a private InsertOrder(string[] f, SQLiteConnection) wrapper that forwards to it. That makes the misspelled public name look even more like a mistake. I could add a correctly spelled alias and keep the old name around. This is internal code, though, and a clean rename is simpler than leaving two names for the same thing.

Renaming a public static method breaks every call site at compile time. So the other callers have to change along with it: the file-recovery code, the GM-320-T and other model editors, the test that inserts orders, and the comments that describe the 86-character record "in the order of InserOrder". The parameter list and argument order stay exactly as they are, so the record layout does not change. The existing test should keep passing unchanged, apart from the name. I still need to search the whole project for any remaining InserOrder references, including XML docs.